Across the client code, many identifiers are misspelled. Some examples are AddMachineld (with a lowercase L where a capital I belongs), a parameter named falg, dbContectPathHead, the database method UpdataData, and parameters named gamaename and privanceId. Other files have the same kind of typos, such as Curent, StringSpilt, GetScreenShort and CouresDetail. These names are hard to search for, easy to mistype, and confusing to new readers. I want them spelled correctly everywhere, with every caller updated to match, and no change to runtime behaviour, column names, request keys or stored data.

This file holds the tos_default request builder, the ConstantPath holder and the DBUtil helpers. Several names in it are misspelled. AddFlag takes a parameter called falg and adds it under the key "flag". AddMachineld adds "machineId" with the value from MD5Tool.GetDeviceId(), but the method name has a lowercase l where the capital I of "Id" should be. ConstantPath.dbContectPathHead holds "URI=file:". The DBUtil update helpers all call DBManager.dbInstance.UpdataData. UpdateDBCourseInfo takes gamaename and passes it as the "gameenum" value in both the SET pairs and the WHERE pairs. SelectDBCityData and SelectDBCountyData take privanceId. In the county lookup, privanceId is only written to the log; the query filters on cityId alone.

Nothing here misbehaves. The problem is readability and searchability. Because of the l-for-I mix-up, a search for "MachineId" finds the string key but not the method. UpdataData is a typo that every DB caller repeats.

I'm only renaming identifiers. String literals stay exactly as they are: "flag", "machineId", "gameenum", "sproid", "sdiscityid", "URI=file:" and the table names. Those are wire keys, column names or a connection prefix, and changing them would change behaviour. Renaming a parameter such as gamaename to gameEnum, or privanceId to provinceId, is local to the method, unless a caller uses named arguments. That's worth a quick grep. The log message in SelectDBCountyData contains the literal "privanceId:". It is only log text, so I'll fix it along with the parameter name, and the nearby comment too. I'm not changing the county filter, because that would alter behaviour and doesn't belong in a rename.

I could leave the old names in place as [Obsolete] forwarding wrappers, but this is application code, not a library. Every caller is in the same project, so a direct rename is simpler. The compiler will catch any caller I miss.

Renaming public members means updating their callers. DBManager defines UpdataData and builds its SqliteConnection from ConstantPath.dbContectPathHead, so both have to change there. LoginCtl calls AddMachineld in its auto-login and verification paths. CameraAlbumController calls it in the machine-update Post. The same sweep covers typos elsewhere: SceneManager's Curent, ResManager.GetScreenShort, ThreePackCtl.RefulshDownLoad, ShopCtl's StringSpilt, and the ServerUrl members CouresDetail and UserJoinActivitie. Each rename touches its declaring file and every caller. For the ServerUrl members, only the identifier should change, not the URL string value. Any UnityEvent or SendMessage that references a method by string, or any reflection use, would not be caught by the compiler. I still need to search for string references to these names before I finish.

To test it, a clean compile of the whole project is the first check. Beyond that, a test should confirm that the query strings are unchanged. That means AddFlag(3) still yields a param named "flag" with value "3", and AddMachineId still yields a "machineId" entry. It should also confirm that UpdateDBCourseInfo still issues the same update against courseinfo, keyed by userid and gameenum. Finally, the connection string should still start with "URI=file:" followed by the persistent data path and "/app.db".